Stations loaded from older saves still have their old, smaller slot count, and a power node and generator left attached to the station entity. They should be upgraded to the current 20 slots and lose the stale node and generator, so they behave like new stations and keep their geothermal self-power.

Right now the test host can't build a station the way an older save holds it. The station command reads energy but not a slot count or a legacy option. Show station prints the power line and sign, but nothing about a power node or generator on the entity. So the upgrade path can't be covered by a test. I'll add two options to the host. slots= resizes sc.storage to the given length. legacy=on attaches a node through NewNodeComponent and a generator through NewGeneratorComponent to the station entity. Show station will print a "power node … generator …" line only when e.powerNodeId or e.powerGenId is above zero. That way a migrated station shows no such line.

The test builds a 12-slot legacy station on a planet with geo=1.2, with the grid off, then runs one tick. It pins four things. The upgrade message "卡槽扩容: 站 id=1 12 → 20 格" appears. The final show reports "slots 20 ". There is no "power node" text. The station still reports "geothermal self-power". The last check matters because removing the leftover generator must not take away the station's own power.